When a booking has several passenger groups of the same type (for example two ADT groups), every group after the first reuses the same ids from the start of that type's pool instead of taking the next unused ones. Also, when a group has more than one traveller, later groups are skipped and never written. Every group should be saved, and each pool's ids should be used in order across all groups.

In the loop over `TotalPax`, `y` is reset to 0 at the top of every iteration, so each group other than RED indexes its pool from the start. RED already works because `contarRed` lives outside the loop and is never reset. The second problem is in the multi-row branch: every row written increments `i`, and the outer `for` adds one more, so `i` moves `QtdePax + 1` per group. With groups of more than one traveller the loop hits `TotalPax` early and trailing groups in `Pax` are never reached. I want `i` to advance once per traveller, so I skip the increment on the last row (`x < QtdePax`).

To fix `y`, I could copy the RED approach and add one loop-level counter per type, but that multiplies variables and branches. Instead I keep a dictionary keyed by pool. ADT, CHD, INF and SEN each get their own key, and everything else shares a "FREE" key, which is probably how the pools are split further down. At the start of a group I read `y` from the dictionary, defaulting to 0. I have to write it back in both branches, the multi-row one and the single-row one, right before `contadorPaxPrincipal` increments, or the next group of that pool starts stale. A test should have two same-type groups get distinct, consecutive ids, and a booking mixing multi-traveller groups should write exactly `TotalPax` rows covering every group.